Under Mono, some image buttons at the end of a form's main tool strip cannot be clicked. The strip draws them, but a click on the drawn button misses it. Those buttons should respond where they appear, and the job tests should catch it if they stop doing so.

ProgramScript has helpers for finding controls and strip items by name, but none that check whether a drawn button can actually be hit. The likely cause is in the strip layout under Mono. If the strip lays out before its image buttons have a parent, it measures them too wide and pushes the last ones into the overflow. When they come back, the overflow's layout leaves them somewhere other than where the strip paints them. The fix belongs in BasicForm, which can lay each strip out again in OnShown. That needs its own look.

For the tests, I'm adding a shared Unreachable helper. For each visible ToolStripButton it asks the strip's GetItemAt for the item under the centre of that button's Bounds, and it returns the names where the answer isn't that same button. This is a hit test, so it catches exactly the mismatch between the drawn place and the clickable place. Checking only that the item is visible would not catch that. Hidden buttons are skipped, and only direct Items are checked, not nested drop-downs. The DrawingJobTests and UnitJobTests scripts record the result for MasterToolStrip and assert that it is empty.